When the slide chat list is refreshed with a new set of conversation items, tapping an item to start a personal chat, or renaming the chat partner from an item, no longer reaches the rest of the UI. Only the items passed in at the first bind forward these events. Items added later through a list refresh are silent. I want the click and name-change events to come from whatever items are currently shown, including after any number of refreshes. Stale items from an earlier list should stop forwarding once they are replaced, so old rows do not keep emitting events.

Right now `Bind` builds two `Observable.Merge` subscriptions over the view models it receives. One covers `OnClickPersonalChatStartObservable` and forwards to `_onClickPersonalChatStartSubject`. The other covers `ChatPersonalNameChangeObservable` and forwards to `_chatPersonalNameChangeObservable`. Both are tied to the component's lifetime with `AddTo(this)`. `UpdateList` only deletes the thumbnails and re-renders with the new view models. It never subscribes to them, so their events are lost, and the old merges stay alive over view models that are no longer displayed. The existing comments even note this gap.

I want the per-view-model subscriptions to be replaceable. So I'm putting them in a dedicated `CompositeDisposable` field and no longer attaching each one to the component. `Bind` adds its two merges to that container. `UpdateList` clears the container, which disposes the old merges, and then builds the same two merges over the new list. The container itself is added to the component with `AddTo(this)` in `Bind`, so everything still gets cleaned up on destroy. I'm using `Clear` rather than `Dispose` on purpose: a disposed `CompositeDisposable` immediately disposes anything added to it later, and that would silently break every refresh after the first. The outward subjects are unchanged, so subscribers never need to resubscribe. The scroll-height subscription stays on the component.

Edge cases: an empty list yields a merge that just completes, which is fine. The "Bind must run before this" comment still holds, because the container is only tied to the component's lifetime in `Bind`. Tests should cover three things. After `UpdateList`, a click on a new view model reaches `_onClickPersonalChatStartSubject`. Old view models no longer forward. Name-change events behave the same way across several consecutive updates.